Text on closed channels and channel keys sent with RSA do not always come back intact after decryption. A channel text can lose its end when that end falls in its last 8-byte block. A key whose last bytes are zero arrives shorter than it was sent, so the receiver cannot read the channel. Both decryptions should return exactly what was encrypted: the full text, and binary data of the sent length, trailing zero bytes included.

SymDecrypt writes the ciphertext through a CryptoStream with the algorithm it is given, and the channel sets that algorithm to PKCS7 padding. It then calls only Flush. Flush probably does not make the decryptor release the block it holds back as possible padding, so the last block may never reach the memory stream. The sender pads with zeros and writes no padding block, so every block is text, and the last one is probably the one dropped. I want to set Padding to None before I create the decryptor and end with FlushFinalBlock, so that every block is written. The existing step that strips trailing zeros still removes the sender's zero padding. Setting Padding changes the channel's own object, so I still need to check that SymEncrypt does not depend on it being PKCS7. A test should round-trip a 60-character text whose last character sits in its final block.

AsymDecrypt allocates 117 bytes of output for every 128-byte block, copies each decrypted block into that space, and then calls RemoveTrailingZeroes. That call cannot tell the zeros left after a short final block from zeros that belong to the data, so a key ending in zero bytes loses them. Instead I will keep a running length of the bytes actually decrypted and copy exactly that many. A test should round-trip an 8-byte key. The channel code also needs a separate fix: before a key has been set, it should request one instead of trusting whatever key the DES object returns.